The research screen script decides which kind of part a research entry represents by comparing its item type against bare numbers 0 through 4. Elsewhere, such as the upgrade UI, the same categories go by readable names for the hull, drill, engine, battery and booster. The research code should use those same named item types, so that it reads clearly and stays consistent with the rest of the project. Behaviour must not change: each research entry should show the same stats and unlock cost, and the buy-part reminder should still skip hulls.

Today the research item picks its behaviour from literal integers. In setup, `itemType == 0` means a hull. That branch checks `staticGridItems[0][tier].isUnlocked` and builds the unlock-and-buy label from `staticGridItems[0][tier].cost`. In `updateText`, a chain of `itemType == 0`, `1`, `2`, `3`, `4` casts the saved grid item to `Hull`, `Drill`, `Engine`, `Battery` or `Booster` and fills `texts[]`. The unlock path also tests `itemType != 0` so that the buy-part reminder popup never fires for hulls. A reader has to know that 0 is the hull and 4 the booster. Nothing checks these numbers against the way `staticGridItems` is actually laid out.

The upgrade UI already indexes `staticGridItems` by `hullId`, `engineId`, `batteryId` and `boosterId`. I will use those identifiers here too: `hullId`, `drillId`, `engineId`, `batteryId` and `boosterId` in every comparison, and `hullId` in place of the hard-coded `[0]` index in the hull branches. I still need to confirm that these names resolve inside `ResearchItem`, whether that is through a shared base, a static class or a constants holder. If they don't, I have to expose them the same way the upgrade UI gets them, and not add a second copy of the values here. I could have kept the numbers and added comments, or switched on an enum. Reusing the identifiers the project already has keeps one source of truth and needs no change to saved data, which stores item types as plain integers.

The key edge case is equivalence. The change is only correct if `hullId`, `drillId`, `engineId`, `batteryId` and `boosterId` really hold 0, 1, 2, 3 and 4. Otherwise each entry would cast to the wrong type and throw, or show the wrong stats. I will check the definitions before anything else. Inside the drill-to-booster branches, the code already indexes with `itemType`, and that is equivalent to the named id once the comparison holds. I will leave those as they are. In the hull branches I swap the literal index for `hullId`, which reads the same data. The reminder condition `itemType != hullId` must still stop the popup for hulls and allow it for every other part.

Alongside this I am tidying a few neighbouring spots that add no meaning. In the upgrade UI there are redundant parentheses around casts and `.value` reads. `saveItem` casts a `RectTransform` that is already typed. The save and load code holds the `SaveData` in a temporary variable before serializing or assigning it. None of these alter behaviour.

A test should pin behaviour down for each category. For every item type, with a sample tier, `updateText` should give the same strings as before: the hull's grid size, health, rotation and energy, the drill's size and name, the engine's horsepower, the battery's energy, and the booster's size. The hull's unlock label should show the hull cost, and an already-unlocked hull should turn on its unlocked state. Unlocking a non-hull part with the tutorial complete should show the reminder once. Unlocking a hull should never show it.